When a player's level comes to meet a system's opening requirement, nothing tells them the system is now open. The next asset change should queue the stepwise unlock, show its panel (逐步解锁), and leave both client and server marking the system unlocked. Players need to see this to discover new features.

Today a level-up through GainExp shows the upgrade screen (升级界面), but reaching the level an open row requires does not lead to that system being recorded as unlocked. My reading is that the open-row check only runs at particular moments and never queues the stepwise unlock that follows a newly met level. System 1001 stays out of PlayerManager.systemUnlockIDs and out of the server's home.openedFunc, so 逐步解锁 never appears. The fix is probably split between the server's unlock evaluation and the client's handling of pushed unlocks. Those files still need a look to confirm where the check belongs.

The test should pin down the whole path. It starts from the Home fixture with 1001 not yet unlocked. It pushes 200 exp and closes the level-up dialog. It then pushes a small change to asset 304, so the unlock has to come from the next check and not from the level-up itself. Finally it waits for 逐步解锁 and asserts that 1001 is in systemUnlockIDs and in home.openedFunc, and that the 逐步解锁/dialog child is active.